The main menu has no way into the unit campaigns. Players cannot open a list of the campaigns from the game's campaign data or read what a given campaign offers. The menu needs an entry that hides the main UI and opens a campaign window. That window lists every campaign as a bar. Choosing a bar shows its detail and the apply button. Closing the window brings the main UI back. A campaign that another player has already applied must show as applied, with an apply button that cannot be pressed. An empty campaign list must leave the window in a clean, blank state.

The events tests cover the login bonus and the pickup event list. The pickup test ends by tapping the list window's CloseButton and checking that UIManager.MainUIVisible is true again. Nothing on the main menu opens the unit campaigns yet. I am adding an OnUnitCampaign handler to MainMenuExec and following the same pattern as the other menu windows: set MainUIVisible to false, create the window prefab under the UI root, wire its callbacks, and give focus to it. The campaigns come from GlobalResources' unitCampaignData elements, each wrapped in a UnitCampaignBarData with only its element set.

There is no server request for apply or for the URL button yet, so those callbacks stay empty lambdas. The doc comment on OnUnitCampaign says so plainly, so nobody mistakes that for finished behaviour. onClickBar points straight at the window's SetDetailElement. onClickClose destroys the window and restores the main UI. I want the window's own logic to stay testable without a server. That means the applied-by-someone-else case has to be reachable by calling SetElements with hand-built data, rather than by faking a response.

Edge cases need care. Right after opening, no bar is chosen, so the apply button should not be active at all. A bar whose data is applied by a different playerNo should disable the apply collider and label the button "Applied". If the same player applied it, the button stays enabled and reads "Apply". With zero campaigns, the window should still leave exactly one bar, with null data. The detail label should be empty and the apply button inactive. This way the layout never holds stale entries.

The first test drives the real path. It goes to the field, taps OnUnitCampaign under the main menu, and checks that the main UI is hidden and _applyButton is not active. It then taps the second bar clone and checks that the screen contains "Guild Gold Boost" and the text "One member applies it for the guild". It checks that the apply button is now active, then closes the window and asserts the window is gone and the main UI is back. This assumes the campaign data's second entry is that guild gold campaign, which still needs a look in the data.

The second test calls SetElements and SetDetailElement directly. It builds two entries: one applied by the main player's playerNo plus one, and one applied by the main player. It reads the private _applyButtonCollider, _applyButtonLabel and _detailLabel through GameStart.Field to pin down the enabled state and the label text for each. It then passes an empty array and asserts that a single UnitCampaignBar with null data remains, the detail text is empty, and no apply button is active. I also update the header comment of the file to name pickup events and unit campaigns.